The task manager in the `pellaNo.Manager` namespace still calls the old logging and assertion helpers (`GALSAZOLog`, `GALSAZODebug`). It also compares quest goals against the old uppercase goal-type member. Other files in the project are moving to the shared logger (`gtLogger`), the shared debug assert (`CIEDebug`) and the renamed enum members. This file is out of step with them, so it will probably stop compiling or behave inconsistently. Please bring the task manager in line. Warnings, errors and assertions should go through the same facilities as the rest of the client, and task goals in quests should still be recognised correctly.

Right now the task manager reports problems through `GALSAZOLog.Warning`, `GALSAZOLog.Error` and `GALSAZODebug.Assert`. There are several call sites. One warns about a duplicate task id when registering. One asserts when a server award can't be verified for a task id and reward id. One warns when the rest call returns a task id we never sent. Three branches log errors after a bad task click batch response: insufficient resources, invalid user or task id, and the generic failure. The last one asserts when parsing a task file throws an `ArgumentException`. Separately, the quest loop checks `goal.type == Goal.Type.TASK` to decide whether a goal pulls its task list from `StaticDataManager.Instance.TasksFromSceneName`.

The need comes from the rest of the project. Neighbouring files are already moving to `gtLogger.LogWarning`/`LogError` and `CIEDebug.Assert`. One of them remaps the `gtLogger` alias to `global::gtLogger`. Enum members are being renamed across the codebase too, for example `SOFT_CURRENCY` to `Cash`, `MUSIC_VIDEO` to `start_project`, and skill ids now drawn from `AddTaskBubble.SkillTypes`. The goal type probably follows the same pattern, with `Goal.Type.task` replacing `TASK`. I should confirm that in the `Goal` definition. If this file keeps the old names, it is probably left behind once the old helpers and members go away.

I'll swap each call one-for-one. Warnings map to `LogWarning`, errors to `LogError`, and asserts to `CIEDebug.Assert`. Message strings and assert conditions stay exactly as they are. I considered adding a local wrapper or keeping the old helper names as shims. But the other files call the new helpers directly, and a shim would only hide the migration. I'm not touching the logic around these calls either. The duplicate check still returns null, and every error branch still calls `NetworkErrorHandler.Instance.showErrorConfirmAndRestart` before logging.

There are a few things to check. I need to confirm that `gtLogger` resolves in this file. The sibling file needed an explicit `global::` alias, so I should look at this file's using directives and make sure the name isn't shadowed by something in `pellaNo`. `CIEDebug.Assert` should take the same (bool, string) shape as the old assert. Otherwise the two assert sites need adjusting. For the goal type, I have to verify the enum member is really `task`. If it isn't, the comparison won't compile, or it silently fails and quest goals stop finding their scene tasks. Other references to `Goal.Type.TASK` or the old helpers elsewhere in the file or project also need a look.

A test should pin down a few behaviours. A quest containing a task goal whose scene exists in `TasksFromSceneName` still collects that scene's tasks, and goals whose scene has no static task list are still skipped. Registering a task with a duplicate id still returns null and emits a warning through the new logger. Each failing batch status should still trigger the error dialog and an error log, and a malformed task file should still hit the assert rather than throw.